Querying card status through the HID reader driver's SCardStatus interop does not fill the ATR buffer the caller passes in. It should leave that buffer holding the ATR bytes and the correct length, the same way the other winscard calls behave. Code that checks card status or reads the ATR right after connecting depends on this. Callers should not have to change how they call SCardStatus.

Right now SCardStatus is a direct DllImport of SCardStatusA, and it declares pbAtr as `ref byte[]`. With that declaration the marshaller hands winscard a reference to the array rather than the array's contents. The native function expects a pointer to a writable byte buffer, so the ATR it writes never lands in the caller's array. The `ref` is the cause. Declaring the parameter as a plain `byte[]` lets the default marshalling pin the array and pass its data directly.

I'm keeping the public signature as it is, including `ref byte[] pbAtr`, so existing callers still compile. It becomes a thin managed wrapper that forwards to a private extern named SCardStatusA, and that extern takes `byte[]` by value. Naming the private method SCardStatusA means the explicit EntryPoint isn't needed. CharSet stays Ansi because the reader name is still marshalled as a string. A few edge cases still need a look: a null pbAtr array, and whether pcbAtrLen matches the array's length before the call. A hardware-backed test should at least check that the context's GetCardStatus succeeds inside a card transaction. Ideally it should also check that the ATR comes back non-empty.